Cost lookups for Lexmark print jobs always use A4 paper pricing, whatever paper size the job actually used. Jobs printed on other sizes, such as A3 or Letter, are therefore charged at the wrong rates. Costs should follow the job's real paper size.

In this Lexmark SDK code, the call to CostBLL.GetUnitCost passes the printer, the server and a hard-coded "A4". It gets back, through out parameters, the colour and mono prices, the paper, scan, fax, print, copy and scan gray/colour unit costs, and the duplex discount. Because the size is a literal, every job is priced as A4. That is the bug. The pricing layer already accepts a size argument, so the smallest fix is to pass the job's size instead of patching the costs afterwards.

I'll use a paperSize value there. It probably still has to be taken from the job data or passed in as a parameter, so the signature and the callers need a look. I also need to decide what happens when the size is missing or unknown. Defaulting to "A4" would keep today's behaviour for those jobs. I should also check whether GetUnitCost matches size names case-sensitively. A test should price an A3 job, check that it gets A3 rates rather than A4 ones, and check the missing-size fallback.